The P/Invoke declarations refer to the Windows CE core library under mixed spellings: "CoreDll.DLL" in SoundPlayer and "Coredll.dll" in one ProcessLauncher import, while other imports already use "coredll.dll". The library name should read the same everywhere, so the imports are consistent and easy to search.

In SoundPlayer, PlaySoundData and PlaySoundFile both bind to the native PlaySound export through DllImport attributes naming "CoreDll.DLL". In ProcessLauncher, CreateProcess names "Coredll.dll", but OpenProcess beside it already uses "coredll.dll". These all mean the same module. The mixed casing is probably harmless on a case-insensitive loader, but it looks like three different libraries, defeats a plain text search for the import, and invites copy-paste drift. I'll settle on lowercase "coredll.dll", since that spelling is already in use, and change only the library string. EntryPoint, SetLastError, signatures and the GCHandle logic stay as they are.

Other DllImport attributes in the project that use a variant spelling also need a look. A unit test can't easily check loader behaviour, so the check is that sound playback, both as a file and as in-memory data, and process launching still work on a device. A search for any non-lowercase "coredll" should come back empty.